The bank list page still calls the use cases, the DB context factory, the logged-in user accessor and the background-thread exception handler through their old entry-point names. The rest of the GUI now calls them through the project's shorter `_` convention, as the bank-files page does, so this page is out of step and will break once the old names go away. Bring the page in line with that convention. Search, lock, unlock, delete and the button enable and opacity states must behave exactly as they do now. Drop any namespace imports the page no longer needs.

Right now the page goes through the old names everywhere. The search path opens a context with `new ObterDBContextGui().Execute()` and calls `BuscarBancos().Execute(dbContext, input)`, passing the same term as both `CodigoAproximado` and `NomeAproximado`. Delete, lock and unlock go through `ExcluirBanco().Execute`, `BloquearBanco().Execute` and `DesbloquearBanco().Execute`. The per-row button flags and opacities call `UsuarioLogado.Obter().Oid` over and over. The background delete's catch passes the exception to `TratarExcecaoDesconhecidaDeBackgroundThread.Execute(ex)`.

The newly wired bank-files page already uses `new ObterDBContextGui()._()` and `ListarArquivosBanco()._(input, db).RBang()`. So the project's entry-point name is `_`, and this page is the one lagging. I want a pure rename. Every call keeps its arguments in the same order. `BuscarBancos` takes the context first and the input second, while `ExcluirBanco`, `BloquearBanco` and `DesbloquearBanco` take the input first and the context second. I keep that asymmetry exactly as it is, because reordering it during a rename is how a silent mistake gets in. Every `.RBang()` unwrap stays in place, and so does every `using` block around the context.

I considered keeping `Execute` and `Obter` as forwarding aliases so this page could stay untouched. That would leave two spellings for the same thing and only put off the cleanup. I also considered pulling `UsuarioLogado._().Oid` into a local once per row, since it is read eight times. That is tempting, but it is a behavioural refactor mixed into a rename. I would rather do it separately, so the enable logic can be reviewed on its own.

The enable and opacity pairs are where care matters. The comments say each opacity must use the same condition as its Habilitado flag. I substitute the accessor inside each pair without touching the boolean structure. That means keeping `==` against `DadosBloqueio.OidUsuario` for unlock, the `&& BloquearAlteracoes == false` for save, and the `DadosBloqueio == null ||` for edit and delete. Some expressions use `?.` and others use an explicit null check before `.OidUsuario`. Those stay as they are. The unlock opacity already differs slightly in form from its flag, and I am not changing that here. The lock button reads no current user at all, so it is unaffected.

The imports for `DownloadBanco.Response`, `BancoOperacao` and `BancoOperacao_Arquivo` look unused in this page, probably leftovers from earlier work. Before dropping them I still need to check that no type from those namespaces is referenced elsewhere in the file, in parts I am not editing. The page reaches the use cases through fully qualified `MuDbTools.UseCases.Negocio.*` names and keeps the plain `MuDbTools.UseCases.Negocio` import, so removing the other three should be harmless. The build will confirm it. I also need to check across the solution whether any other caller still uses `Execute` or `Obter`, because this page cannot be the last stray.

For verification, the project has to compile with only the `_` entry points present. A test or manual check should confirm four things. Searching still matches on either code or name. A bank locked by the current user enables unlock, save, edit and delete at full opacity. A bank locked by someone else leaves those at 0.5 and disabled. An unlocked bank with changes allowed enables lock. It should also confirm that a delete failing on the background thread still reaches the exception handler instead of ending the thread.